On Android, the ad loader service isn't registered with Xamarin.Forms' dependency service, so shared code that asks for it gets nothing back. Its lookup tables that map ad units to screen names and ad-unit labels are also keyed by hard-coded placeholder ids. Those ids likely differ from the ones used to request ads, so lookups miss. The service should be resolvable from shared code and should find the right names for every ad unit. That keeps ad loading and its reporting working on Home, Task detail and Vendor detail.

Right now AdLoaderService builds three dictionaries in its constructor, among them screenNames and adUnitNames. They are keyed by literal strings such as "/AD_MANAGER_NETWORK_CODE/HomeNativeAdUnit". Those literals carry a placeholder network code and live only here. Any ad requested with the project's real unit ids probably won't match a key, and lookups fail. I'll key both tables on the shared ad-unit constants: HomeDfpAdUnitId, HomeSuggestionAdUnitId, TaskDetailSuggestionAdUnitId and VendorDetailSuggestionAdUnitId. That leaves one source of truth and keeps the labels "on Home tab", "Sponsor Ad Unit" and the rest unchanged. One edge case: the tables use collection initializers, so if two of those constants ever held the same value, the constructor would throw on a duplicate key. I should check that they are distinct.

The class also lacks an assembly-level Dependency attribute, so DependencyService.Get can't find it. I'll add that attribute. The unqualified Dependency name needs Xamarin.Forms imported in this file, which I'll confirm. Several sibling services, helpers and renderers have the same registration gap, and they get matching Dependency or ExportRenderer attributes in the same pass. CountryManager and CurrencyManager also build RegionInfo from the culture Name instead of the LCID.

The file already imports System.Threading.Tasks. Another namespace in scope probably also exposes a Task type, which would make plain Task ambiguous. So I'll alias Task to System.Threading.Tasks.Task, as the contact service does. A test should check that resolving the ad loader through the dependency service returns an AdLoaderService. It should also check that looking up each shared constant in both tables returns the expected screen name and label.